The select and table list endpoints for hazards, supervisors, locations and supervisions return different results from the main list endpoint for the same input. They should go through the same listing behaviour so every list view filters, counts and shapes items the same way.

Right now GetListSelectAsync and GetListTableAsync call base.GetListAsync, which binds non-virtually to the CrudAppService implementation. Any behaviour this class layers on GetListAsync is skipped by these two endpoints. That is probably a custom override that applies the GetInputDto filters, includes or ordering. So the select and table variants can disagree with the plain list on items and TotalCount. Dropping the base qualifier lets the call dispatch virtually, so the class's own GetListAsync, or any subclass override, is used. The mapping to HazardSelectDto and HazardTableDto and the PagedResultDto wrapping stay as they are.

I could copy the filtering into each method, but that duplicates logic and drifts again. I'll make the same one-word change in the Supervisor, Location and Supervision services. One risk needs a look: if any GetListAsync override ever calls the select or table method, this now recurses. A test should check that the select and table results match GetListAsync for the same filtered input, in both item count and TotalCount.